The UI sizing scripts store their working vectors in scratch fields named "aux", "sizeAux", "horizontalSizeAux" or "arrayAux". These names say nothing about what the values hold. Readers have to trace each use to learn that one is a target size, a mask width or a computed full height. I want these fields and locals to carry descriptive names, with no change in behaviour.

In PercentageSizeAdjuster the private field aux starts as the current rect width and height. If adjustWidth or adjustHeight is set, the matching axis is replaced with a percentage of the parent rect. The vector is then written to sizeDelta. So it is the size being applied, and I'll call it newSize. FoldableGridLayout builds the same kind of vector in a local, so newSize fits there too and keeps the two files consistent. The sizeAux fields in the content buttons only track the edit or delete mask width, so maskSize reads better. In SideMenuContentButton, horizontalSizeAux holds the result of GetFullSize, which makes fullSize a good name. arrayAux becomes sortedNames, and the parameter me becomes child.

This is a rename only. Every read and write has to be renamed together, or the build breaks. It is worth checking that the new names don't shadow existing members, for example the size field in SideMenuContentButton. The expected behaviour stays the same: a parent 800 wide with percentageX 25 still gives 200.